Percent-encoding in the HTTP helper currently writes UTF-16 code unit values. That means 'é' comes out as %E9, and characters above 0xFF produce more than two hex digits. Non-ASCII values such as names or emails then reach the server garbled. Encoding should follow the usual UTF-8 percent-encoding so that 'é' becomes %C3%A9.

Right now Encode loops over each char of the string. It appends the char as-is if safeChars contains it, and otherwise appends '%' plus the char's int value formatted with X2. X2 is only a minimum width, so anything from U+0100 up gives three or four hex digits. A server decoding UTF-8 cannot read that, and even Latin-1 characters such as 'é' turn into a single byte that is not valid UTF-8. The cause is that encoding happens per UTF-16 unit and not per UTF-8 byte.

My fix is to loop over the bytes returned by System.Text.Encoding.UTF8.GetBytes(value). Each byte is cast to char only for the safeChars lookup and the append, and the same X2 format stays. Every byte is at most 0xFF, so X2 now always gives exactly two digits. Surrogate pairs also become their correct four-byte sequences. ASCII-safe characters come out exactly as before, because for code points below 0x80 the UTF-8 byte equals the char value. Multi-byte sequences never start with a byte below 0x80, so no non-ASCII byte can be mistaken for a safe character, provided safeChars holds only ASCII, which I'd confirm. The comment needs updating to match. A test should pin down that a space gives %20, 'é' gives %C3%A9, and a character outside the BMP gives four %XX groups.